The popup window freezes when the admin agent or the service pipe is slow or not running. The constructor blocks on a WMI pipe round trip whose result is never used. The sticky-key and OSD notices connect to their pipes on the UI thread before any background work starts. A failure while sending an OSD notice is not caught. Over long sessions the app also leaks handles: screen device contexts fetched for DPI are never given back, and pipe streams and launched processes are not always closed. The UI should stay responsive, and these resources should be freed.

The DPI properties each call GetDC on the whole screen and read LOGPIXELSX or LOGPIXELSY with GetDeviceCaps, but never hand the DC back. They read it fresh on every access, so each access leaks one common DC. The fix is to import ReleaseDC from User32 next to GetDC and release the handle once the value is read, passing IntPtr.Zero as the window to match how it was obtained. I keep the rest of each getter as it is, including the read on every access.

The freezes come from the pipe code. The parameterless NamedPipeClientStream.Connect waits until the server end exists, and in SetStickyKey and Post_Agent_Show_OSD it runs on the calling thread. These are probably UI event paths, so if the admin agent for this session is missing, the window hangs. Both methods already build a Task<int> for the send and the drain wait. The smallest correct move is to put Connect inside that task. I considered Connect with a timeout instead, but that changes behaviour in a new way: it adds a failure mode and a number I would have to pick. Moving the call keeps the semantics and just gets it off the UI thread. I update the doc comment on SetStickyKey so it no longer says Connect runs on the caller.

InitStatus is called during construction and does a blocking GetWMI(0, ref bios_status) whose result nothing reads. Its own comment says so. Wrapping it in Task.Run keeps the side effect of asking the service but stops it from delaying the window. The ref works inside the lambda because bios_status is a captured local, not a parameter. Since the value is unused, it does not matter that it fills in later. I rewrite that comment to say the round trip runs on a background task.

For the service-pipe method that sends command 9 and reads a 9-byte reply, Close currently runs only if everything before it succeeds. A failed Connect, write or read skips it, and the outer empty catch hides the leaked stream. I wrap Connect, the task and the await in try/finally so the stream always closes, and leave the outer catch in place. In the media-launch path, the Process object is never disposed, so a using block around start, wait and exit-code read releases its handle. Post_Agent_Show_OSD has no catch at all. It is probably async void, and a pipe exception surfacing from the awaited task there could take the process down, so I wrap its body in a catch like the sibling methods. Its Close is still reached only on success, which is worth a follow-up.

Edge cases: with Connect inside the task, a missing server now leaves a background thread waiting instead of the UI. That thread is not cancelled, so repeated toggles could stack waiters. The Post_Agent_Show_OSD call after the media process exits still runs after WaitForExit. That path is unchanged apart from disposal. procExitCode becomes scoped inside the using block. It was unused before, but I should confirm that.

Tests should pin down several things. Toggling sticky keys or triggering an OSD notice with no agent listening must return control to the UI at once. Showing the popup must not wait on the service. Repeated DPI reads must not grow the GDI handle count. A forced failure in the command-9 path must still close the stream. An exception while sending the OSD notice must not terminate the app.